The shared helper object that grid, combo, button and form code reaches through SharedState is called MacroRecorder. It also does unrelated work such as closing forms, showing forms, registration checks, drop-down setup, font sizing and clicks, so the name misleads readers. It should get a name that fits this broader role. Two smaller problems remain. Callers of the grid's Locate have to build an object array by hand. Callers of SelectedList pass a bare number for the mode that takes the current row when no row is selected.

Today EnhancedGrid sends CallKeyDown through SharedState.MacroRecorder, and WriteMacroGrid is called there from the mouse-click handler and from ProcessCmdKey on Return. Other files use the same member for WriteMacro, CloseAllFormEx, FormShow, Tourokucheck_Lib, AddDDList, SetFontSizeAll, Click and ShowLogVw_ShiboriErr. Macro recording is only one of these jobs. I'll rename the accessor to SharedState.Vocabulary and update every call site, in this grid and in the other files. Splitting the object into separate services would be a much larger change for a naming problem. The rename is mechanical, but every reference across the project needs updating, and the shared state class needs a look. Some helpers also rename members on MainDh from Db to Database and from lrh to Grid, and those go with it.

I'll make Locate's Vals a params array, so existing callers that pass an object[] still compile and new callers can list values inline. One edge case: a caller who means a single object[] as one value will now have it spread out. I'll also add an IDMode class with a named constant 一行以上行 = 1 for SelectedList. I still need to check what SelectedList does with it. Tests should show that Locate gives the same result with inline values and with an explicit array. They should also show that a grid click and Enter still record a macro step.